The scan-tool request builders in the OmiScan communication layer still take their leading header byte from the OmiScan-local MessageType.ScanTool. That value should come from the payload types shared with ZaldaRia, so both runtimes stamp scan-tool commands identically and the header cannot drift between them.

This builder casts Payload to ManufacturersId and assembles a byte list. The list is a header byte, the Command byte, and the AppId converted to a byte. Today the header is (byte)MessageType.ScanTool. The scan-tool header now lives in the ZaldaRia payload types namespace, Brinetra.ThreeG.ZaldaRiaRuntime.CommunicationLayer.Payload_Types, as ScanToolCommand.Command. So I import that namespace and emit that value instead. I am not redefining a constant locally, because a second copy could drift from the shared one.

The same swap applies to the menu-id builder and the IIC setup builder. Many other OmiScan files only need the new using. Since both payload namespaces are now imported, I still need to check for type-name clashes between them. I also need to check that ScanToolCommand.Command has the same numeric value as the old MessageType.ScanTool; otherwise the wire format changes. A test should assert the exact byte sequence this builder produces, covering the header, the Command and the AppId.